Serializing a SdtApplication_Property to XML with includeState false creates a new override-based XmlSerializer on every call. The .NET framework does not cache serializers built this way, so repeated calls keep generating assemblies, wasting time and memory. Each type and namespace pair should reuse one serializer.

Today, when includeState is false, ToXml fills an XmlAttributeOverrides that hides Mode, Modified, Initialized and the _Z copies. It then calls new XmlSerializer(GetType(), xOver, new Type[0], null, sNameSpace) every time. The plain constructor, used on the other branch, is probably cached by the framework, but the overrides constructor is not. Each stateless call therefore pays for code generation again, and the generated assemblies pile up. I'll add a static synchronized Hashtable keyed on Tuple.Create(GetType(), sNameSpace). I look up the serializer first and build and store one only on a miss.

The key includes the runtime type because GetType() may return a subclass. It includes sNameSpace because the serializer is tied to it. The overrides are the same on every stateless call, so they don't need to be part of the key. Two threads can race on a miss and both build a serializer. That is harmless, because the last write wins and both results behave the same. The same pattern needs to go into the sibling GAM.API SDTs. A test should check that repeated stateless ToXml calls with the same namespace return the same XML. It should also check that output still leaves out the state members, and that a different namespace gets its own serializer.